A fresh Mars game starts on level 0: the level is never saved, so the level bar does not fill as points come in. New players should start on level 1 with a working bar, while existing saves stay as they are.

Right now GameManager.Start saves "0" under the running totals, and the starting prices "100" and "1000" of the first two Mars reputation upgrades, but it never writes marsgamelevel, marsmaincurrentlevel1 or marsmainonlyonelevel1. GetInt therefore reads 0 on a fresh device, and the level-bar code probably only does its level-1 scaling when those keys are 1, so the bar stays empty. I could change every reader to treat a missing key as 1, but those reads are probably scattered. Seeding the three keys at 1 in Start, only when HasKey is false, follows the pattern Start already uses and leaves saved progress alone. The same loop idea covers reputation prices 0 to 28 as 10^(k+2), so unlocking upgrade 4 shows a price instead of nothing.

An existing MarsLevelProgressTests assertion expects marsgamelevel to be 0. With the seeding it becomes 1, and that assertion needs updating. A new test should open a game with only marslevelindicate set to "5000" and check that marslevelIndicator's localScale.x is 187, so the bar fills on level 1 with no level saved.